When two characters load the same model (for example 40004), playing an attack on one of them also affects the other one's animation. Each character should animate on its own, so playing attack 401 on one leaves the other standing idle.

The test Actions_PlayWithEndCallback_Blend_Speed_DefaultIdle_Rig loads a single walker with model 40004. It plays 401 and checks that the state becomes "attack1", that the end callback fires with 401, and that the character returns to the default idle. With only one character loaded, nothing checks whether animation state, or the controller, is shared between instances of the same model. If the loader caches or reuses the animator or its controller per model id, playAnimation on one character would probably switch the other as well. I still need to look at the loading path to find where that sharing happens, and make each character get its own animator state.

In the test I load a second walker, index 2, with the same model. After playAnimation(401) on the first and ten frames, I assert that AnimatorOf(other) is still in "stand". That pins down isolation while the first one is mid-attack. The existing checks on the callback and the return to idle stay as they are.